Excel product imports break on common sheet layouts. Any column past Z is read as if it were one of A to Z, so its values land in the wrong column. A cell that carries only formatting and no value makes the import fail. Text typed in as an inline string is not picked up. The import should read all three correctly so that real workbooks load without errors or shifted data.

Today GetColumnIndex takes only the first character of the cell reference and subtracts 65. "AA3" therefore comes out as 0, the same as "A1", and anything from AA onward overwrites columns A to Z. GetCellValue reads m.CellValue.InnerXml directly, which throws when a cell has no CellValue element. That happens for a formatted but empty cell, and also for an inline-string cell, whose text is held in InlineString. The header loop has the same weakness: it tests cell.CellValue.Text == "" to find where the headers end, so a bare trailing header cell makes it throw.

I'll fix the column index by reading the leading letters as a base-26 number, with A as 1, and returning that value minus one. The loop stops at the first non-letter, so "A1" still gives 0 and "AA3" gives 26. In GetCellValue, a missing CellValue becomes "" unless there is an InlineString, in which case I use its InnerText. The header loop should call GetCellValue rather than touching CellValue itself. Then an empty C1 counts as the end of the headers and does not throw, and the null handling lives in one place. The shared-string lookup only runs for the SharedString data type, so inline strings never reach it. A test should build a sheet with an empty C1 header cell, an inline-string cell at A2 and a value at AA2, then check that the import reads "Apple" and does not fail.